The background window opens the story text and every character portrait and poster as modal dialogs, but nothing releases those windows once they are closed. Each click leaves another closed form, with its controls and loaded image, waiting for the garbage collector. Someone browsing many portraits keeps piling up window and graphics resources for no reason. Each dialog should be fully released as soon as the user closes it. The visible behaviour must stay the same: the same image sets on the same buttons, and the story still shown line by line.

Every click handler in this window follows one pattern. It creates a local dialog, either `ArticleForm` with the story or `FormImage` with an image-set number, and calls `ShowDialog`, which blocks until the user closes the window. Then the handler returns. A form shown with `ShowDialog` is not disposed when it closes; it is only hidden, so the caller has to release it. Nothing here does. The form, its child controls and their window handles, and whatever image `FormImage` loads into its picture box stay alive until a finalizer gets to them. The handlers that open portraits (`jiaose1`, `jiaose2` onwards), posters and other images can be clicked again and again, so this is a real leak.

The fix is to dispose each dialog as soon as `ShowDialog` returns, because the window is closed by then and nothing else holds the local `a`. I could wrap each one in a `using` block, which would also cover the case where `ShowDialog` throws. I am keeping each handler's present shape instead and adding `a.Dispose()` directly after the call. The handlers are short and nearly identical, so one extra line in each keeps them uniform and easy to scan. I apply it to every `ShowDialog` in the window. That includes both branches of the `jiaose1` handler, which picks set 29 or set 1 depending on the saves, the story button's `ArticleForm`, and the `bsbutton5` poster with set 30. Missing any one of them would leave a leak.

One thing still needs a look: whether disposing a `FormImage` also frees the bitmap it shows. Disposing a form disposes its controls, but a picture box probably does not dispose the `Image` assigned to it. So the bitmap may depend on how `FormImage` loads and owns it. That belongs to that form's own code, not to these call sites, and I am leaving it as a follow-up to check.

Disposal breaks the tests. They currently take the form from the list of opened windows after `Start` returns and read its controls: `articleBox` lines for the story, and the `pictureBox1` image for the portraits. Once the handler disposes the form, its control collection no longer holds usable controls, so those reads would fail or return nothing. The tests must capture what they need while the dialog is still open.

In the test harness, a second timer already finds every non-`backstory` form, records it and closes it, because Mono fires no timer while another's Tick is running. I am adding an optional `inspect` callback to `Start`. The closer timer invokes it on each form just before `Close`. Any exception it throws is stored in the same `failure` slot, so it surfaces instead of being lost inside a timer tick. The story test then captures the `RichTextBox` lines and the portrait test captures the `PictureBox` image through this callback. Both tests still assert that exactly one form of the expected type opened.

The tests should still prove that each button opens exactly one dialog of the right type. The story should still start with "故事背景：" and an empty line, and end with an empty line and the F12 hint. Each portrait button should show its expected set, including the `jiaose1` switch between sets 1 and 29 depending on which ending files exist. If the inspection runs after disposal by mistake, these assertions should fail.